When "check for updates" finds a new version and the updater is launched, the main window should close the same way File > Exit closes it. That way the normal shutdown path runs and the app doesn't quit abruptly while the updater is starting.

Today the updater code sets m.updateClosing, closes fw, starts updater.exe and then calls Application.Exit(). That tears the app down from whatever thread Program.Update runs on. From the menu item, that is a thread-pool thread started with BeginInvoke, so the form never goes through the ordinary Close path that File > Exit probably uses, with its closing handlers. I want the window closed through Close on the UI thread instead. In the updater I replace Application.Exit() with an Invoke of Close. The menu item's completion callback already marshals back via Invoke to re-enable the item, so there I also check updateClosing and call Close when the updater has taken over.

The check in the callback may be redundant with the Invoke in the updater. Close on a form that is already closing should be harmless, but I still need to confirm that the FormClosing logic tolerates a second Close and doesn't prompt twice. Other callers of Program.Update, such as a startup check, probably also rely on the new Invoke and need a look. A test should pin down two things: a found update ends with the form closed via the normal path, and no update leaves the menu item re-enabled and the window open.